The admin test suite leaves two things uncovered. First, it builds each admin page by hand, so nothing checks that a request for /admin/ManageRoles.aspx is actually served by the ManageRoles page through the site's page factory. Second, the theme tests cover linked images but never upload a file: adding an emoticon or an embedded image through the theme editor goes untested. I want tests that upload a small image into each list and confirm it is stored with the right text or name and the full byte content. Regressions in routing or uploads should show up here rather than in production.

Right now the file has a private handler class, AppSettings, whose only job is to run inside a request and pass ConfigurationSettings.AppSettings to a callback. The contact test uses it to get hold of the page's appSettings so it can point the message service URL at a local port. Every other test constructs the page object directly, such as new ManageRoles() or new Themes(), and hands it to AdminRequest.Run or the Get, Post and Click helpers. Because of that, RalbeTo.Web.AdminPageFactory is never exercised. If its mapping from a path to a page type broke, the page tests would still pass.

To check the factory I need to call GetHandler with a real HttpContext, and that means running code inside a request. The AppSettings handler is nearly what I need, but it is tied to one value. Adding a second single-purpose handler would be wasteful. Instead I'll turn it into a general Handler that takes an Action<HttpContext> and simply runs it in ProcessRequest. The contact test then becomes a lambda that reads ConfigurationSettings.AppSettings. The obsolete-API pragma moves from the class to that call site, because that is now where the deprecated property is used. In PagesShowTheLicenceNoticeAndNoBodyExceptSettings I'll call the factory for GET /admin/ManageRoles.aspx and assert the result IsType<ManageRoles>. An exact type check is the right choice there, since the test subclasses in this file derive from the page types and a looser assignability check could mask a wrong mapping.

For themes, the existing block already covers linked images by posting a form and reloading ForumTheme. I'll follow the same pattern for the emoticons and embeddedimages tabs. For each one I click the tab, fill the trailing text boxes of the new row, set the insert image button's .x and .y fields, and run a post that carries a file. The emoticon row takes two boxes, the text ":dot:" and the description "A dot". The embedded image row takes only the name "dot". The payload is a tiny GIF held as a base64 constant. I'll assert on both the key field and the byte count. Checking Content.Length against the source array catches truncation or an empty upload, which checking the name alone would miss.

One catch is which file input to use. The helper's File(index = 0) returns the first file field, but an inline list may already show file inputs for existing rows, and the new-row input comes last. Guessing an index in each test would be fragile. Since the new row is the only reason to upload here, I'll change File() to always return the last file field and drop the parameter. I still need to check that no other caller relies on the first field or passes an index.

The Emoticons and GetEmbedded() collections are probably non-generic, so I'll use Cast<ThemeEmoticon> and Cast<ThemeImage> to make them work with the predicate overload of Assert.Contains. That means adding using System.Linq.

The new steps go after the linked-image assertion and before the export and copy checks. That way the count of XML files in the theme directory, which the test asserts is 2, is unaffected, assuming the inserts change only the existing theme's file. I'll confirm that the upload doesn't write extra XML files.